When I save a state template with schedule begin and end actions, the actions are saved exactly as they are. The phones I ticked for the begin and for the end of the schedule have no effect. Each ticked action should be stored once for every ticked phone, with that phone's extension, so the schedule really acts on the phones I chose. Separately, the button that removes something from the order is enabled or disabled according to the add button's state instead of its own.

Right now `AddActionsToState` clears the old begin or end actions through `RemoveOldActionsOnState`. It then adds `action.Action` for every checked action as it is. Each action carries the extension it was loaded with, so the phone selection in the view model is never used when saving. I want to pass the chosen phones in: `SelectedBeginPhones` for the begin actions and `SelectedEndPhones` for the end actions. Then I loop over the checked phones and, inside that, over the checked actions.

I can't reuse the same action object for several phones, so I build a fresh `EmployeeStateScheduleTemplateAction` for each pair. I copy `BeginAction` and `PhoneActionID` from the DTO, set `Extension` to the phone's extension, and copy `Parameters` with `ToList()` so the copies don't share one list. I wrap it in a new `StateScheduleTemplateAction` with the original `DataContext`. The ID matters. If the phone's extension matches the DTO's extension, I keep the existing ID so that stored row is updated. Otherwise I use 0 so a new row is created. If no phones are checked, the old actions are still removed but nothing is added. That follows from the new loop and is worth keeping in mind.

A test should check a template with one checked action and two checked phones. It should produce two actions with the two extensions, and only the one whose extension matches the original should keep its ID. Unchecked actions and unchecked phones must add nothing. While in this file, `SubToOrderCommand`'s can-execute asks `RelayCommandHelper.GetCanExecuteBool` about `AddToOrderCommand`. That is a copy slip, and it should ask about `SubToOrderCommand` itself.